The loopback test server always answers every request with the fixed two-byte body "ok". That is enough for probing status lines and headers, but browser-driven tests need a real HTML page to load and act on. The server should let a test choose the response body while existing tests that rely on "ok" keep working unchanged.

Right now LoopbackServer builds one ASCII string per response: the status line, whatever extra headers the handler returns, a hard-coded "Content-Length: 2", "Connection: close", and then the literal "ok". The new Selenium tests need the server to deliver an HTML page with a title, inputs, a multi-select and links, and possibly non-ASCII text. I'll add an optional constructor parameter body, defaulting to "ok", so current callers need no edits. I'll encode it once as UTF-8 into a byte array. The body is fixed per server rather than returned by the handler, which keeps the Handler delegate signature unchanged for every existing lambda.

Because the body is UTF-8, Content-Length has to be the byte count, body.Length on the encoded array, not the string length. The body also can't go through Encoding.ASCII with the headers, or non-ASCII characters would be mangled. So I write the ASCII header block and then the body bytes as a second WriteAsync on the same stream. The content type stays the handler's job through extraHeaders. A test should show that a page served this way loads in the browser and that its title and elements can be read back.